The UI helper methods in UI_Utils ignore the base path they are given when loading a prefab. A prefab stored in a subfolder under Resources then fails to load, and the call breaks. Loading should use the full path built from the base path and the prefab name.

Both creation helpers in UI_Utils build a resource path in sbResourceNamme by appending ResourcePathCheck(basePath) and then prefabName. The StringBuilder is never used after that. Resources.Load is called with prefabName alone, so any basePath the caller passes is thrown away. A prefab inside a subfolder of Resources is not found, and Resources.Load returns null. The "as GameObject" cast keeps that null, and Instantiate(prefab) is then handed null instead of a real prefab.

The fix is to pass sbResourceNamme.ToString() to Resources.Load in both methods. The second method also calls AttachUI with a parent. I could drop the builder and concatenate the strings, but the builder and ResourcePathCheck already do the work. ResourcePathCheck probably deals with a missing trailing slash, and I should confirm it copes with an empty or null base path. Otherwise callers that used to pass an empty base path could end up with a leading "/". A test should load a prefab from a nested Resources folder through both helpers and check that the returned component is not null.